The Dominion main (Whitehall) screen controller no longer builds. The shared data types it reads and writes now use different field names: the selected character's key, the user's gold and ticket counts, a quest's kind and state, and an adjutant's dispatch flag. The screen still uses the old names. It needs to compile again and keep working exactly as before. That covers entering a stage, syncing tickets and gold from the server, refreshing quest rows from the dominion, and paying out quest rewards while freeing dispatched adjutants.

Today this controller reaches into several shared structs by field name. On stage entry it passes `DataManager.m_curCharacter.m_nBasicName` to `GetBasicCharacter`. When the ticket response arrives it writes `m_stUserInfo.m_nTicket[0]` and `m_stUserInfo.m_nGold`. When it refreshes quest rows it reads `m_nIndex` and `m_nState` from the `stQuest` that `m_stDominion.GetQuest` returns. When a reward is taken it clears `m_nIsDispatched` on each dispatched `stAdjutant` and adds gold to `m_nGold` in two places. Those members have been renamed on the types. The companion code already uses `strKey` on the character, `nState` on `stQuest`, and `gold` on the account. So every one of these accesses is now a compile error, not a behaviour change.

The fix is to follow the new names: `strKey`, `tickets`, `gold`, `eKind`, `nState` and `iDispatch`. The code hints at a second route, because `DataManager` already carries many alias properties that map old names onto one backing field. I could add alias members to `stQuest`, `stAdjutant` and the user info struct instead. I'd rather not. Those are value types copied around freely. Each alias is another name readers must learn is the same field. And the other call sites are already moving to the new names, so aliases here would only keep the old vocabulary alive in one file.

Several things stay as they are. `m_stageCharBasic.m_nBasicName` is a field of the basic-character row, which is a different type, so it stays. So do `m_dtTicketTime`, `m_stDominion.m_nLoyalty`, and the row's own `itemData.m_stQuest.m_nIndex`, `m_nIsSucceeded`, `m_bRewarded` and `m_nState`. Only the side read from the dominion's quest changes. The comment about index 0 still holds: the guard becomes `stQuest.eKind != 0`, and a zero there means the dominion has no such quest, so the row is left alone. One thing needs a look. `eKind` is copied into the row's `m_nIndex`. If `eKind` is an enum rather than an int, that assignment and the comparison with 0 need a cast. The adjutant path still copies the struct, sets `iDispatch = 0`, and writes it back through `SetAdjutant(stAdjutant.strID, ...)`. Because it is a value type, that write-back is what actually saves the change, so the order must stay.

Other files that touch these structs probably need the same renames. The adjutant info panel and the lobby are already moving that way. Anything still using `m_nGold`, `m_nTicket`, `m_nIsDispatched` or the old quest names will show up as build errors, and each should be fixed the same way.

A test should pin down behaviour, not names. After a ticket sync, `tickets[0]` and `gold` hold the server values. Refreshing rows copies kind and state only when the dominion's quest kind is non-zero. Claiming a reward raises `gold` by the reward amount, and again for a gold-type item. Every dispatched adjutant ends with `iDispatch` at 0 in the stored data, not just in the local copy.